The dialogue input handler carries dead code. It looks up a narrator character that is never used, and it fills a Vector2 from the highlighted option's bounds on both the up and the down navigation paths, then never reads it. A temporary string is also copied for no reason when an inventory item gets picked. This clutters the file and produces unused-variable warnings. The code should be tidied up with no change in behaviour.

In HandleDialogInput, the first thing the method does is fetch the current Room from allRooms and run room.characters.Find(NamedStick) to get a narrator. Nothing later in the method reads either result, so I can drop both. I need to check that NamedStick and allRooms are still used elsewhere before touching them. I will leave them alone here, since removing the call is enough. The highlighted-option search in the two navigation branches also builds a Vector2 `t` and copies boundRect.X/Y into it before breaking out of the loop. That value is never used afterwards either. The loop still has to set falseIsSet and leave `i` at the highlighted index, so I keep the loop and the break and drop only the vector and its assignments. In the inventory-selection block, `invTex` only passes thisItem.textureName along to cursor.inventoryTextureName, so I assign it directly.

The other files in this cleanup get the same treatment: duplicate using directives, an unused cast, an unused textColor, and a temp variable in the tips removal. I am deliberately not restructuring the option-navigation logic. Nothing should change at runtime, so the thing to check is that the project builds with fewer warnings and that dialogue up/down navigation and item selection behave exactly as before.